In ACPRelationshipType, the object-based equality override and GetHashCode use local variable names that say nothing about what they hold: one is called second_workaround and the other temp. Readers have to work out what each holds before they can trust the equality and hashing logic. The locals should have names that describe their contents, with equality and hashing behaving exactly as they do today.

In the Equals override, the incoming object is cast with `as` to ACPRelationshipType and stored in second_workaround. That value is null-checked through an object cast so the overloaded == is not called recursively, and then passed to Compare. "Workaround" is misleading, since the variable is just the typed form of the argument, so I am renaming it to secondRelationshipType. In GetHashCode, temp is the running hash built from Owner, Owned, ReadOnly and RowId, so I am calling it hash. Renaming is all I am doing. A larger cleanup, such as switching to pattern matching for the cast or rewriting the hash mixing, would change code that others rely on and mix behavior questions into a readability fix.

Because only identifiers change, every expression keeps its operators, precedence, unchecked context and order of operations, so the hash values stay the same. The comments above both blocks describe behavior, not the old names, so they stay as they are. The locals are method-scoped and nothing else refers to them. Existing tests should pass unchanged, and any tests that check that equal instances hash equally and that Equals returns false for a non-ACPRelationshipType argument should keep passing.